In the unique equipment windows, the formatted attribute value shown in the activation/upgrade text is held in a local called `num`. That name says nothing about what the value is. The two windows that build this string should use a clear, matching name so readers understand it and keep the two in step.

In UniqueEquipTrainWin, the code takes the next-level config entry. If isPercent is 1, it formats attrValue times 0.01 with a percent sign. Otherwise it prints attrValue as is. The result is stored in a local named `num` and joined with the localized property name into "Name+value" for Txt_ActivationAttribute. UniqueEquipUpgradeSuccessWin does the same with its nexteCofNfo and txtAttribute. `num` is misleading because the value is display text, not a number, and it may carry a "%" suffix.

I'll rename the local to attrValueText in both windows and keep the logic, format strings and percent scaling as they are. Pulling the shared formatting into a helper is an option, but for now I'm limiting this to the name so behaviour can't change. Nothing else in either method reads the local, so no other edits are needed. A test should check that both windows still render "Name+value" and "Name+value%" exactly as they do today.